On the spending page, tapping a category in the categories tile does not update the transactions list to that category's transactions. Choosing "Last 30 Days" in the time filter and pressing See results does not change the period either, because the page and its tiles keep showing the default span. A tap should list that category's transactions, and the chosen time period should apply to the tiles and the transactions.

Today `SpendingNavigationEvent` is a plain holder. The categories tile sets `ItemTappedProperty` and nothing reacts to it, so the transactions view model never learns a category was tapped. I want the setter to store the value and then raise a callback on the main thread. That callback is an `Action` that `SpendingTransactionViewModel` assigns in its constructor to re-run `ApplyFilterToTransactions`. I prefer this to polling or re-reading the property because the tile already writes through this shared `SpendingHelper.NavigationEvent`. Invoking on the main thread keeps UI updates safe when the tile sets the property from a gesture. Because the delegate is a single assignable slot, the last view model constructed wins, which matches one spending page at a time. If nothing has subscribed yet, the null check makes the tap a no-op.

For the period, I add a static `SelectedTimePeriod` and a derived `PeriodStart`. That is 30 days back when Last30Days is chosen, otherwise 60. The API helper grows a `GetSpendingSinceAsync(start)` that the 60-day call delegates to. `GetTransactionsAsync` uses `PeriodStart` when a time period is passed, and keeps the current-month range when none is. The time filter page probably still needs to set `SelectedTimePeriod`, and the tiles need to reload on return. A UI test should start with a 45-day-old purchase and check three things. The page first totals $212. A Utilities tap lists only that category's transactions. After Last 30 Days the total becomes $162, and the period's start date appears on the page.